The comparer's Compare call is being reworked so that callers must say explicitly whether they want changes to entities that stay present (kept rows) diffed. The client managers only react to added and deleted rows. They should keep working unchanged and stay clear about what they ask for.

In this manager I call gamestate.comparer.Compare twice with only two arguments: once for handlers.deathLog against gsTs.deathLog, and once for handlers.clientLog against gsTs.client. After each call I run queryAddLog or queryAddClient over the comparer's added table to push new entries into the HUD death log and the client list. Neither call reads anything about kept rows. Elsewhere a pickup call already passes a named flag (all: false, soon diffKept: false). That suggests the two-argument form probably relied on a default, and the comparer's signature is changing around that flag.

I'll pass false as the third argument at both call sites here. I'll do the same in the other managers (damage markers, flinch, avatar, mine, zombie and corpse, nick-above, beacon, description), so every caller states what it wants instead of depending on a default that may move. I'm also fully qualifying a few types as Common.Game.DeathLog, Avatar and Beacon, probably to avoid name clashes. A test should pin down that the added table still holds new death-log and client ids after Compare.